The photo history list never loads more pages when the user scrolls to the bottom. The scroll listener notices that the list has reached its end, but nothing follows, so users see only the first page and have to rely on other means to get older photos. Scrolling to the bottom and stopping there should fetch and append the next page of the current type. Repeated scroll events must not start overlapping fetches, and once the end of the data has been reached, nothing more should be requested.

Right now LoadMoreSrolling only records state. It stores the first visible item and the visible count, and in OnScrollStateChanged it sets the static getMoreRows flag when firstvisibleitem plus visibleitemcount equals view.Count. Nothing reads that flag to trigger a load, and the listener has no reference back to the fragment. LoadMoreData already knows how to append the next page of mCurrentSectionType and stops early once mEndOfPost marks the type as finished, but the scroll path never calls it.

I'll give the listener an Action field, mLoadMore, set with an object initializer where it is attached to lsvPhotoHistory, and point it at LoadMoreData. In OnScrollStateChanged, when getMoreRows is set and the state is Idle, I clear the flag and invoke the action. Waiting for idle means a fling that passes the bottom fires the load once, not on every callback. Passing a delegate keeps the listener a plain nested class and avoids handing it the whole fragment. Clearing the static flag before the call matters because every instance of the listener shares it. Otherwise a stale true could trigger a load on the next idle, even away from the bottom.

LoadMoreData is async void, so a second idle event can arrive while a fetch is still running. I'll add isNewDataLoading to its early-return guard next to the end-of-data check. I still need to confirm that isNewDataLoading is set before the await and reset afterwards on every path, including failures. If it isn't, paging would stop for good after one error. Tests should show that reaching the bottom and going idle loads exactly one page, that a second idle during a fetch does nothing, and that no request is made after an empty page.